The method that maps a numeric edition value to its display name is cluttered. Every case label wraps an `Edition` constant in an `(int)` cast, and a comment explains that the casts exist only to match the switch value's type. The constants are already int, so the casts add nothing and the comment only explains noise. I want the case labels to read as plain `Edition` names. The mapping from each value to its resource string must not change, and unlisted values must still throw.

Today the switch checks `edition` against twelve labels, each written as `(int)Edition.X`, and returns the matching `Resources.Edition_*` string. The comment above them says the constants are already int and that the casts only make each label match the UInt32 switch value. A comment above the switch says every value not listed throws, including 0 and anything above 12, so the default branch handles the rest. The casts are the only reason that explanatory comment exists. That is backwards: the reader is told why redundant syntax is harmless rather than simply not seeing it. The same cleanup is going on in nearby view-model code, such as replacing bare numeric reason codes with named constants and simplifying a boolean ternary, so this fits that pass.

I'll drop the casts and use `Edition.X` directly in each label, and delete the comment that justified them. If the `Edition` members are const int fields with non-negative values, as the comment suggests, C# converts each constant implicitly to the unsigned switch type. The labels then compile to the same values. If `Edition` turned out to be an enum, the bare labels would not compile against a UInt32 switch, so the build itself settles that. I still need to confirm how `Edition` is declared before relying on it. I'm not changing the switch type or the default branch, so the throwing behaviour for unlisted values should stay as it is.

A test should feed each of the twelve edition values and assert the expected resource string. It should also assert that 0 and a value above 12 still throw. That pins down that removing the casts changed nothing observable.